Two problems show up in the tutorial UI. When both tutorial steps are already finished, the tutorial object still runs its setup and registers itself as the singleton after being destroyed. At the final hint step, the welcome text does not fade out as intended. The tutorial should stay out of the way once it is complete, and its last message should fade away cleanly.

During initialization, when `isTutorialFirstStep` and `isTutorialSecondStep` are both true, the code calls `DestroyTutorial()` and then carries on. It still reaches `Instance = this` and whatever comes after it. A destroyed tutorial therefore becomes `Instance`, and later code may touch it. The direct fix is to return right after `DestroyTutorial()`. Wrapping the rest of the setup in an else would also work, but it adds nesting for no benefit. I still need to check whether anything reads `TutorialUI.Instance` without a null check when the tutorial is complete.

At the hint step, the fade calls `txtWelcome.GetComponent<Image>().DOFade`. That assumes an Image sits on the same object as the text, which is probably false, so the tween either finds nothing or throws. Calling DOFade on `txtWelcome` itself fades the text directly. A test should cover two things: with both steps complete, `Instance` is not set; and the welcome text's alpha reaches 0 around 5 seconds, before `FinishTutorial` runs.